The PVP test scenario checks that learning a sealed book and equipping a piece of gear show up in the immediate success responses. It never checks that those changes persist or that other players can see them. A sealed book learned by player b should still be on b's general after b re-enters PVP. A sword b equips should be visible to player a when a requests challenge info for b's general. The test should cover both, so that a regression in saving or reloading state gets caught.

Right now the scenario asserts the echo from each request. After SealedBookLearn, it reads the general from the OK stream and checks that SealedBookList[0] is SealedBook. It also checks that a second learn fails with 108. After GeneralEquip, it checks that the returned EquipList contains the sword's unique ID, and that equipping into slot 1 fails with 108. None of this proves the state is stored. A handler could build the reply from a temporary copy and never write it back, and these asserts would still pass.

I want two reads that go through separate paths. For the sealed book, I call Enter(b) again. Enter already returns the general list, so Assert.Single gives me the one general. I cast it to PtPVPGeneralInfo and check that its SealedBookList[0] is still SealedBook. For the equipment, I read from the other player's side. Player a calls ChallengeInfo on Gen(b), and I parse the reply with ReadGeneral(os, Gen(b)), passing no sword or slot arguments. Then I assert that the sword's unique ID is in its EquipList. Reading from a's side also checks the cross-player view, which a second read by b would not.

Placement matters. The equip check has to run before GeneralUnEquip, or the sword will already be gone. I still need to confirm that calling Enter a second time mid-scenario does not reset anything the later steps depend on, such as b's purchases or generals. I also need to confirm that ChallengeInfo writes the general in a form ReadGeneral can parse with only the general ID. These are test-only additions, and nothing in the server code needs to change.